The save test in Part5Tests fails whenever the level already holds other kept things. It expects the save report to list the totem as the only kept item, with a count of exactly 1. It should pass whatever else is kept, as long as the totem appears in the list.

Today the save check uses Assert.Contains with an exact string: "[save] {lv.name}: 1 thing(s) kept - {Totem.Prefab}". That only holds when the totem is the single kept item. Once the level carries other saved things, the count goes above 1 and the totem may appear after other names, so the assertion fails. This probably happens now because tests in Part3Tests and Part4Tests stop writing placeholder art and use the real assets instead. I'm switching to Assert.Matches with a pattern that escapes the brackets and parentheses, accepts any \d+ count, and allows an optional "(.*, )?" prefix before the prefab. lv.name and Totem.Prefab go into the pattern unescaped, so I should check they hold no regex metacharacters. The "made again" check still expects 1, and I need to confirm it stays true.

WritePng was internal only so that Part3Tests and Part4Tests could fake missing PNGs. Those callers no longer use it, so I'm narrowing it to private. I'm not moving it into a shared helper, which would invite more tests to fake art files.